When running under Mono, the status text and progress bar in the status strip do not visibly update while a background job is reporting progress. They only refresh once the work finishes. Users need to see live status and progress during long operations on Mono.

There are two ProgressChanged handlers that receive a background worker's progress. Each one sets txtStatus.Text from e.UserState and pgbProgress.Value from e.ProgressPercentage, then updates the taskbar progress when TaskbarManager.IsPlatformSupported. Setting those properties only invalidates the controls. Under Mono, painting happens only when the message queue goes idle, and the stream of progress messages from the worker keeps the queue busy, so the repaint is deferred until the job ends.

The fix is to force a synchronous paint right after the values change. I'll call statusStrip.Update() in both handlers, since both have the same pattern. Update paints the strip's pending invalid region immediately and does not pump other messages, which makes it cheaper and less risky than Refresh or Application.DoEvents and avoids re-entrancy. On .NET it is harmless. The check to make is that on Mono the status text and progress bar advance during a long run.